The citation-submission synchronizer writes its result source codes ("BCA", "eCharging", "No Charging ID", "SCE") and the 2000-character cap on the stored error text as literals scattered through the result-handling code. Other parts of the system depend on these same values when they read or display validation errors, and the error-message column has its own width. Today nothing ties them together, so a typo or a changed limit can silently diverge. I want these values to come from a single shared definition, with the stored values and behaviour staying exactly as they are.

Once a submission finishes, the synchronizer sorts the outcome into a result code, description and process status. A status code whose enum member name starts with Item4 or Item5 gives "BCA" and RejectedByBca. An ERROR-level eCharging service message gives "eCharging" and RejectedByMncis. A response with no usable CitationID gives "No Charging ID". An SCE submission exception gives "SCE", and a BCA schema exception gives "BCA" again. After that, a StringBuilder holding the assembled error text is cut down if it is longer than 2000: its length is set to 2000 minus the ellipsis length and "..." is appended, so the result is exactly 2000 characters.

These strings are a contract. Whatever later reads the stored result and filters or shows it by source must match them exactly, and the 2000 must match the real size of the stored last-error field. At the moment each use is its own literal, so nothing ties them together. I want to move them onto the types that own them: the source names belong with CitationValidationErrorResult as SOURCE_BCA, SOURCE_ECHARGING, SOURCE_NO_ID_ASSIGNED and SOURCE_SCE, and the length belongs with Citation as LAST_ERROR_MESSAGE_LENGTH. I could make private constants in this synchronizer instead, but that only deduplicates within one file. The point is one definition for the writer and the readers.

The constant values have to be byte-for-byte the same as the current literals, including the mixed-case "eCharging" and the space in "No Charging ID". Existing rows and anything that compares against them depend on those exact strings. The naming is less important than the value. SOURCE_NO_ID_ASSIGNED says what the case means, but it must still hold "No Charging ID".

The truncation logic itself stays as it is: a strict greater-than comparison, and a length of the limit minus three before the ellipsis. Text of exactly the limit is left alone, and text one character longer ends up exactly at the limit. If LAST_ERROR_MESSAGE_LENGTH also drives the column mapping, the two can't drift apart.

Those constants have to exist on CitationValidationErrorResult and Citation. Other places that currently hard-code the same source strings or 2000 should probably switch to them too, and that still needs a look around the project. While I'm here, the "| " separator in the court-case-number message is written as an interpolated string with nothing interpolated, so it can be a plain literal. Output doesn't change.

Tests should assert that each constant equals its current literal, so an accidental rename of a value fails loudly. They should also drive the classification branches (Item4, Item5, ERROR message, missing CitationID, SCE exception, schema exception) and check the stored result code. For truncation, I'd check text of exactly LAST_ERROR_MESSAGE_LENGTH unchanged, one character longer cut to the limit ending in "...", and a much longer input likewise capped at the limit.